In the mouseOver script, `Selected` and `OnPointerClick` spell out full namespaces for `Image` and `PointerEventData`. The rest of the class uses short names, so these two places are noisy and inconsistent. Use the short forms there, with no change in behaviour.

`Selected` copies the sprite from this object's Image onto `bigIcon`, using `UnityEngine.UI.Image` twice. `OnPointerClick` takes a `UnityEngine.EventSystems.PointerEventData`. The class declaration already uses `IPointerClickHandler` unqualified, so the EventSystems namespace is clearly imported and that qualification adds nothing. The UI namespace is probably imported too, since `itemName.text` and `itemDescription.text` look like UI text fields, but I still need to check the using directives at the top. If it is missing, I add it in this same file rather than keeping the long names.

The risk with a short `Image` is ambiguity. If `UnityEngine.UIElements` were also imported, `Image` would be ambiguous and fail to compile, so I'll confirm it isn't. This is purely cosmetic: the sprite copy, the `SetActive` call and the click handler's signature stay the same. The only check is that the project compiles and clicking an item still rebuilds its amount text.